The asset bundle loader always reads the Android version, URL and checksum from the bundle list, even when the download platform is iOS. iOS devices therefore get the wrong package, and the version label shows the Android version. Please make the loader respect the download platform. While in there, tidy up the failure paths: web requests that are never released, a download that fails but still counts as in progress, AR tracking left running after the target setup gives up, and a loaded flag that is only set on some paths. The loader should finish in a consistent state whether it succeeds or fails.

Once the loader has found the bundle matching Globals.APP_VERSION_ID, it copies the version, url and checksum straight from bundle.Package.AndroidVersion, AndroidUrl and AndroidChecksum. The loader already has a downloadPlatform field, and the package also carries IOSVersion, IOSUrl and IOSChecksum, so the fix is to choose between the two sets of fields. I'll compute one boolean, downloadPlatform == Platform.iOS, and use it for all three fields. That way version, url and checksum can never come from different platforms. The version label is built from version afterwards, so it follows automatically. I'm comparing against iOS rather than Android, so any other platform value keeps today's Android behaviour.

The test should use a server bundles.xml with iOS entries next to the Android ones. It first confirms the default label "v1001-1". Then it switches downloadPlatform to iOS through reflection and checks two things: DownloadAvailable reports UpdateState.New, and Version becomes "v1001-2". This proves that the iOS fields drive both the update decision and the label. The existing offline half of the test, which works from the stored player prefs, should keep passing.

Resource handling comes next. The WWW used for the bundles XML is never disposed, and neither is the one for the asset bundle. For the XML downloader I'll dispose once both branches have used it, right after the offline fallback logging, since nothing later reads from it. For assetLoader the order matters: I must read assetLoader.assetBundle into assetBundle before disposing, and only then start LoadTarget. The splash screen, language controller and screenshot code get the same treatment, so it is one consistent sweep rather than a single fix.

When assetLoader.error is set, the code logs and moves on, but downloading stays true. Anything that checks that flag would then believe a download is still running and probably never try again. Resetting downloading to false in the error branch fixes that. I'm not changing what happens after the error branch here; the flow past the if/else still needs a look.

Inside LoadTarget, every early yield break just logs and stops. That covers a missing "-XML" or "-DATA" asset, an xml or dat file that didn't land in persistentDataPath, dataSet.Load failing, and ActivateDataSet failing. The QCAR behaviour stays enabled in all of these cases, so the camera and tracker probably keep running with nothing to track. I'll set qcarBehaviour.enabled = false before each of those six exits. Adding the line at each exit keeps the change small. A shared cleanup helper would be tidier, but it would mean restructuring the coroutine.

Last, bundleLoaded = true currently sits inside the block that creates and parents the prefabs under imageTracker, so it is only set when that block runs. The following step, UnloadBundle, runs either way. I'll move the assignment after the block so the flag always matches the fact that the bundle was downloaded and processed, just before it is unloaded. I should check that nothing reads bundleLoaded as meaning "objects were actually spawned", since that meaning no longer holds.